Two gaps in the part tests hide real bugs. Asteroid waves should appear around the spawner that makes them, wherever it sits, but the test only places the spawner at the world origin, so it cannot tell "near the spawner" from "near the origin". Also, after choosing "I QUIT!" and returning to the first level, the game must not stay frozen, so time has to run normally again.

The Waves test currently creates the spawner GameObject at the default position, which is the world origin. It then checks that each "(Clone)" is within 10 * 1.7321 of Vector3.zero. Because the spawner and the origin are the same point, a spawner that places roids in world space around the origin passes just as well as one that places them around its own transform. I will keep a reference to the parent object, move it to (1000, 0, 0) before adding the component, and measure each clone's distance from parent.transform.position. The bound stays the same, roughly the diagonal of a cube with side 10. At that offset, an origin-based placement fails by a wide margin. The spawner component probably needs to add its own position to the offsets, which is a change in that file rather than in this test.

For the quit flow, the test already checks that clicking "I QUIT!" loads level 0 and that the "Loading screen" object exists. Pausing probably sets Time.timeScale to 0, and leaving through the menu probably never sets it back, so the next scene would start frozen. I will add an assertion that Time.timeScale equals 1 after quitting. The pause or menu code probably needs to restore it before the level loads.